The EDIFACT output built from address lines and item lines is wrong in two places. The VAT reference (RFF+VA) is written or skipped based on the contact field, not the VAT number it actually contains. Item lines with a ";" lose the member number (PIA BP) and only output the vendor item number. Both segments should appear correctly, with no stray leading line breaks.

In the address branch (line contains ";"), the RFF+VA segment is built from field 0 of `valneriomain.deg(line.Substring(3), …)`. But the guard tests field 1, the contact. So a line with a VAT number and no contact drops the reference, and a line with a contact but no number emits an empty "RFF+VA:'". I'll make the guard test field 0, the value that is actually written. Once the VA segment can be skipped, the later segments probably start with "\r\n", like the COM+…:EM one does. The result would then begin with a line break. Trimming leading '\r' and '\n' from s at the end of that branch handles every combination of present and missing fields. Adding a flag to track whether anything was written first would be clumsier.

In the PIA branch, the IN segment is assigned straight after the BP segment, so the BP segment is thrown away. I'll append the IN segment on a new line instead, so both come out. Only the BP segment keeps the `pia` prefix.

Tests should check four cases: a VAT number with no contact, a contact with no VAT number (no RFF and no leading CRLF), an all-empty address, and an item line producing both the BP and IN segments in order.